The test helper that answers modal windows can only close each window with a fixed DialogResult, and it picks the first unanswered modal form it finds. That is not enough for the new graph tests. Some dialogs need a user to do more than press a button, and when windows stack up, the one on top is the one that should be handled. The graph tests also need a way to check that a saved or copied image of the graph really contains the dark curve.

Today Answer takes a list of DialogResults. A timer ticks every 300 ms and walks Application.OpenForms. For the first modal form it has not answered yet, it records the caption and sets that form's DialogResult to the next value. It stops answering once the captions count reaches the number of results. The trouble comes when one modal dialog opens another. The loop then takes the oldest unanswered form in enumeration order, not the one the user would actually face. It also ignores whether the form is visible. A fixed result also cannot model a step like typing into the dialog before closing it.

I'll have each step be an Action(Of Form) and let the tick hand it the form. On each tick I scan all the open forms and keep the last one that is modal and visible, which is probably the newest one. If that form is not yet handled and steps remain, I record its caption and run the next step on it. For the common case, a small Reply(result) gives back a step that just sets DialogResult, so callers like the maxima test read as Answer(action, Reply(DialogResult.OK)). Any other callers of Answer that pass DialogResults still need to be updated to wrap them in Reply. If a handled window stays open, nothing older gets handled until something changes. That is acceptable for tests.

For the image tests I'll add DarkPixels(bitmap, area). It counts the pixels with brightness below 0.3, with the area clamped to the bitmap's width and height, so a 550×400 rectangle is safe on a smaller image. The tests then assert the saved JPEG and the copied print bitmap each have more than 300 dark pixels. The options test pins the helper by checking that exactly the "Equation Untie" caption is returned.